When a purchase goes over a supplier's credit quota, the check sometimes crashes with an index error instead of giving the "[COMPRA] El cupo disponible … ya se ha superado …" message. This happens when the supplier has no date-range quota row or no supplier record. Even when the message does appear, it can show stale stored figures rather than the values the check actually used. Separately, the date-range quota update seems to write to the wrong record. The user should always get the business message with the real available and maximum amounts, and the correct quota row should be updated.

In the date-range branch, the quota check computes `cupoSobrante` from `cantidadSeleccionados`. When that goes below zero, the message is built from `cupoTerceroProveedor[0].CupoDisponible` and `CupoMaximoCompra`. If the supplier has no range row, reading `[0]` fails before the intended `NegocioException` is created, so the user sees an index exception instead. The success path calls `CupoPorTerceroProveedor.Modificar` with `listadoTerceroProveedor[0].TerceroProveedorId`. That is the supplier's id, not the id of the quota row, so it probably updates the wrong record or none at all. The general branch has the same fragile reads on `listadoTerceroProveedor[0]`, and also on `listado[0]` before `ModificarCupoDisponible`.

My fix builds the messages from values the check already holds. The available amount before this purchase is `cupoSobrante + cantidadSeleccionados`, or `cupoDisponible + cantidadSeleccionados` in the general branch. The maximum comes from `cupoDisponibleParaCompra` or `cupoMaximoCompra`. These locals are probably filled earlier with defaults when no row exists, and I should confirm that. I prefer this to adding a `Count` check inside each message, because the message then reports the numbers that actually failed the comparison. For the update, I pass `cupoTerceroProveedor[0].Cupo_TerceroProveedorId`. I only call `Modificar` when that list is non-empty, and I only call `ModificarCupoDisponible` when `listado` has rows. With no rows there is nothing to update, so skipping is correct. The purchase service in the other file has the same pattern and gets the matching treatment, except that its general-branch message still reads `terceroData[0].CupoDisponible` behind a `Count` check.

Tests should cover a supplier with no range rows and one with no supplier record, each with a purchase that exceeds the quota. Both should raise `NegocioException` whose text holds the computed figures. Another test should confirm that a purchase within quota updates the row found by `Cupo_TerceroProveedorId`. Empty lists on the success path should finish without any update call.